When a player opens the challenges board, picks a city, backs out with Escape and then presses Play for the first time, the tutorial inherits that leftover theme choice. A task panel probably appears and the game seems frozen. The first Play should always give a clean, playable tutorial.

In ClickEventManager, the first Play checks that StartIntroScene is 0, sets it to 1 and loads IntroScene. It does not touch StaticVariables.sv_selectedTheme. A theme chosen earlier on the challenges board, even one abandoned with Escape, probably stays set. The intro level then likely treats the run as a themed challenge, showing a "Task" object and leaving Time.timeScale at something other than 1. My fix is to clear sv_selectedTheme right before IntroScene loads. I could instead reset the theme on every Escape out of city selection, but that would touch other menu paths. Clearing it where the tutorial starts is the narrowest place.

The test has to reproduce the real path. It waits, taps ChallengesBoard, clicks SelectCity, presses Escape twice and confirms the game is back in MainMenu. After clicking Btn_Play, it checks that the scene is IntroScene and that sv_selectedGameMode is still "Challenges". It then plays the level through LevelTests.Play and asserts that "Task" is inactive and timeScale is 1. The existing case with StartIntroScene preset to 1 stays as it is.